The documentation of the device firmware screen reads wrong. In the class summary, the note about restarting a running unit in its bootloader and connecting an unconnected one is opened with a colon and never closed, so "otherwise" appears to follow "a unit that is not connected is connected" rather than the ForceDeviceDownloader case. The comment at the bootloader restart also does not say how long the code waits for the link to drop. Both comments should describe the behaviour accurately.

The summary of DeviceFirmwareViewModel is meant to contrast two paths: with ForceDeviceDownloader the file is written over BLE, and otherwise its path is published as a DeviceFirmwareMessage for the USB update. The colon starts an aside about bootloader restart and connecting that never ends, so the reader attaches "otherwise" to the wrong clause. I will turn the aside into a parenthetical that closes after "is connected" and rewrap the remaining text. This changes only wording, not behaviour.

In the restart step, the code sets comIf.HideDisconnectView, sends CreateEnterBLEBootloaderCommand through SendReceive, and then loops up to 50 times while leDevice.State is still Connected. The comment explains why the disconnect view is hidden but gives no bound on the wait. I will add "up to 5 s" to it. That figure holds only if each pass of the loop waits about 100 ms, so I still need to check the loop body before writing it. I am keeping the figure in the comment and not adding a named constant, because this is a comment-only change. There is no behaviour to test. The only thing to confirm is that the 5 s figure matches the iteration count and the per-pass delay.